When a category delete, multi-delete or save fails, the API sends the exception message and stack trace back to the caller in the BadRequest body. A categoryid search filter with non-numeric data throws and fails the whole request. Callers should get a short, fixed error message instead, and a non-numeric categoryid should match no rows. The same should apply to the other grid controllers and pages.

Right now each catch in the categories controller builds its BadRequest from ex.Message and ex.StackTrace. Clients and end users see raw server internals that mean nothing to them, and the text changes with every failure. I'll catch Exception without binding it and return fixed text instead: "Error Message: The row could not be deleted." for a single delete, "The rows could not be deleted." for the multi-delete, and "The row could not be saved." for a save. The status code stays BadRequest, so client code that only checks the status keeps working. Nothing in these catches records the details anywhere, so how failures get logged still needs a look.

The filter loop calls Convert.ToInt32 on rule["data"].Value, which throws when a user types letters into the ID column. I'll use int.TryParse on Convert.ToString of the value and fall back to 0. That also covers a null value, because Convert.ToString turns it into an empty string and the parse then fails. 0 is probably not a real key, so the search returns no rows rather than failing. I avoid -1 because the page code treats it as "no ID filter," and that would quietly return every row.

The suppliers and products controllers, and the matching pages, need the same changes. Tests should check the fixed messages and that a non-numeric categoryid gives an empty result instead of an exception.